If a settings update edits a saved Gerrit query and then throws, the edit still ends up in the current settings, even though the update failed. A failed update should leave saved queries exactly as they were, so an aborted change cannot quietly rename or alter a query.

`GerritOptions.Clone` builds new lists with `ToList`, so adding or removing entries in the copy does not affect the original. The `GerritSavedQuery` objects themselves are shared, though. The settings store probably works on a clone and only commits it when the update delegate succeeds. An update that changes `SavedQueries[0].Name` before throwing therefore edits the object the current settings still point to. The rollback only covers list membership, not the queries' own properties.

I'll have `Clone` copy each query by mapping `SavedQueries` through each query's own `Clone()`. That method may still need adding to `GerritSavedQuery`, and it should copy every property. `RecentReviewers` stays a shallow `ToList` for now, but whether those sets are mutable still needs a look. I'll update the doc comment to match. The test should add a query, run an update that renames it and then throws, and check that the single saved query is still named "mine".